A test that pushes a tick for goods "81"/"04201" after `AddGoods` is flaky. It can pass or fail depending on whether the snapshot answers to the `AddGoods` requests arrive before or after the pushed tick. The test needs to check the pushed price deterministically, with no race against those answers.

Right now the test calls `QuoteGoodsManager.AddGoods(this, visible)` and then builds a `TikQuote` one minute after `goods.Time`, with `Last` set to `goods.Last + 0.5m`. `AddGoods` fires off quote requests whose answers come back asynchronously. A snapshot answer sets the price whatever its timestamp, so if it lands after the pushed tick it overwrites the value and the assertion sees the old price. A later timestamp on the pushed tick does not protect it.

I rely on the link answering requests in order. Before pushing, I request a different goods ("81", "02801") through `LinkerManager.RequestTikQuote` with `ShareHistoryCombinationQuery`. I then wait on `LastTikUpdate` until a tick for that goods arrives, and after that I unhook the handler. Once that answer is in, the earlier answers must already have landed, so the pushed tick is the final write. Using a separate goods keeps its answer from being confused with the ones we are draining. This probably depends on `FindGoods` returning that code in the test data, which still needs a check. `WaitFor` gives a clear failure message if the answer never arrives.